Two operations in the layer manager break. Clearing layer rows from the view fails when the view contains no layer rows. Moving a filter into a new group fails partway when that filter has nested filters. Both operations should finish cleanly and leave the remaining rows and filters correct.

The removal loop walks backwards from view.Count - 1 down to view.IndexOfFirstLayer. If the view holds no layer rows, IndexOfFirstLayer is probably negative. In that case the loop visits filter rows and eventually index -1, casting them to LayerRecord and passing them to RemoveLayer. I want to guard the loop condition so it runs only when IndexOfFirstLayer is non-negative. The backwards walk stays, because it keeps removals from shifting the rows not yet visited.

The group move iterates oldNested directly while the body takes each nested filter out of its old parent and adds it to the new group. That changes the collection being enumerated. I'll first copy oldNested into an ArrayList and iterate the copy. Using a snapshot avoids the enumeration fault no matter how removal is done underneath. Tests should cover an empty layer view and moving a filter that has two or more nested filters.